When I type "user" or a prefix of it into search, the suggested pack filter has an empty value. It should filter to user-made content. As it stands, the suggestion is blank or misleading and does not narrow results to the user pack as intended.

Two places in SearchIndex suggest a filter when the typed text is a prefix of "user". One is inside the per-term loop and the other checks searchText directly. Both build a FilterPair("pack", "") with an empty value. A pack filter with an empty value probably either matches nothing useful or displays as a blank chip. That is not the "user pack" filter the suggestion is meant to offer. The fix is to give both the value "user" so the filter names the pack it is meant to restrict to.

I keep the key as "pack" rather than inventing a separate user filter, since the surrounding code treats packs as the filter dimension. Because duplicates are checked with output.Contains and existingFilters.Contains, the pair's value now takes part in that equality. I still need to check how FilterPair equality and the pack-matching code treat the value "user", in case user content is currently keyed by an empty pack name elsewhere. A test should type "us" and assert the suggestion is pack/user, and should check that it is not suggested again once already applied.